The UI Automation COM interop declarations do not build. Some condition-related members refer to a base condition interface that is never declared, and the proxy factory's provider-creation method names a provider namespace that does not exist. I want the declarations to compile against the real WPF and Accessibility assemblies so that tests can check them against the native layouts and vtable orders.

Right now the conditions region declares the compound condition interfaces, and members such as the cache request's TreeFilter accessors probably take a condition. But nothing declares the shared base condition type, so those references fail to resolve. Separately, CreateProvider on the proxy factory returns System.Windows.Automation.Providers.IRawElementProviderSimple. The real WPF namespace is the singular System.Windows.Automation.Provider, so that return type also fails to resolve. I also want an `using Accessibility;` in the file, probably because IAccessible is used elsewhere in it. The project's references to the Accessibility and UIAutomationProvider assemblies still need a look.

I considered pointing those members at the managed System.Windows.Automation.Condition class and rejected it. That class is not a COM interface and would marshal wrongly. The native IUIAutomationCondition has no methods beyond IUnknown, so I will declare it as an empty ComImport interface with its native IID, marked TypeIdentifier and IUnknown-based like its neighbours. The empty body adds no vtable slots.

The new tests should pin down the size of tagRECT and the field offsets for tagRECT and tagPOINT, the numeric values of TreeScope, ScrollAmount and the flag enums, and the COM slot order of the accessors on IUIAutomationCacheRequest and IUIAutomationProxyFactoryEntry. For example, get_TreeFilter must come before set_TreeFilter, in declaration order.